After a flick, the inertial scroll in the treasures list does not stop where it should. The velocity fades to zero at the end of the inertia window, but scrollVelocity is only cleared once timeDiff reaches inertiaDuration. With inertiaDuration below 1 it is cleared early, and above 1 it is cleared late. The wanted behaviour is that inertia ends exactly when the fade finishes.

In TreasuresGUI, timeDiff is the time since release divided by inertiaDuration, so it is already normalized. Mathf.Lerp clamps it, and the velocity reaches zero when timeDiff hits 1. The stop check, though, compares timeDiff against inertiaDuration and so mixes a fraction with seconds. With the 0.5 the comment implies, scrollVelocity is zeroed at a fraction of 0.5, which is halfway through the fade, while the list is still moving at half speed. With a duration above 1, the branch keeps running after vel is already clamped to zero and adds nothing each frame. I compare against 1 because that matches the unit the Lerp uses. Dropping the division instead would change the Lerp too. DialogWindow has the same mistake with t, so I fix it the same way there and update the comments in both places.

A test should set inertiaDuration to 0.5 and check two things: that scrollVelocity is still nonzero shortly before 0.5 s after release, and that it is zero once 0.5 s has elapsed.